The import wizard's welcome page and completion page each carry their own "proceed" hint: "To continue, click Next" on the welcome page and "To close this wizard, click Finish" on the completion page. Each wizard form sets and localizes these strings by hand, so the wording can drift between wizards and every translation has to be kept per form. Pages that need this hint should show it consistently, without each wizard form defining or translating it itself. The import wizard should keep its other page texts and localization exactly as they are.

Today the wizard form does two things with the proceed hints. In its designer setup it assigns literal values: `_WelcomeWizardPage.ProceedText` gets "To continue, click Next" and `completionWizardPage1.ProceedText` gets "To close this wizard, click Finish". In its localization routine it overwrites both from form resources under the keys "_WelcomeWizardPage.ProceedText" and "completionWizardPage1.ProceedText", falling back to the designer value. The other files that change with this are probably where the page classes stop exposing `ProceedText` as a per-instance setting and provide the hint themselves, probably from their own resources. Once that happens, these four assignments either no longer compile or just duplicate what the page already does. So I'm dropping them and leaving the hint entirely to the page types.

I'm not keeping the property and simply ignoring it here. That would leave a setting that appears editable but is meaningless, and other wizards would keep setting it. Everything else in the localization routine stays the same. That covers the `LocalizePage` calls, `IntroductionText`, `DescriptionText`, `FinishText`, and the label localizations via `_ResourceManager.ApplyLocalizationTo`. The designer assignments for `IntroductionText`, `Name`, `Text` and `FinishText` also stay as they are.

Some follow-up work is needed. Any other wizard forms that assign or localize `ProceedText` need the same cleanup, so I should search the project for the identifier. The form's resource files probably still hold the two ProceedText entries. Those become orphaned and should be removed, and their translations should move to wherever the page now gets its text. A test, or at least a manual check, should open the import wizard in the default culture and in one translated culture. It should confirm that the welcome and completion pages still show a continue or finish hint in the right language, and that the other localized texts are unchanged.